An event popup can carry a button whose action is meant to take the player to a category's learning objectives. Right now nothing guards that path: it is unclear whether such a button, with a category id in its details, really scrolls to that category, opens its episode map, and then shows the learning objectives for that category's episodes. Events are configured in shipped content, so a regression here is easy to miss. I want automated coverage that proves this link works from start to finish.

The test file already drives the app through Main() and clicks popup buttons with Click, and it waits on state with Until. Events come from the shipped ralnerel_event_popup.xml under the Content/event folder next to the test binaries. To point an event button at a specific destination, the simplest option is to overwrite that file with a single event_popup. Its button uses action_type "type_event", action "main_categorycard_episodemap_learningobjective" and action_detail "c02". The login condition is set so the popup appears. Mocking the event loader is the other option, but it would skip the real parsing path, and that parsing is part of what I want covered.

Swapping the file out is risky. If Main() throws, the shipped content would stay corrupted for later tests. So I read the original content first and restore it in a finally block straight after Main() returns. By that point the popup has already been parsed, so restoring the file before the click should be fine. Still, I need to confirm that the event list is not read again lazily after that.

Next I click the left button of the PopupWebViewEvent. Then I wait until the page modal controller's current popup is a PopupLearningObjective. The test should pin down three things. First, the episode map is open. Second, the map's EpisodeCells are exactly e103 and e104, which shows that c02 was the category chosen. Third, the centred objective list item at index 1 belongs to e103, the first episode of that category.